When Submodules options select only some submodules, a composite diagnostic module (storage, fan, wired network) still reports a Steps total that covers all its submodules. CurrentStep counts only the selected ones, so progress never reaches completion. Steps should count only the selected submodules, so a finished run reads as complete.

The storage module's constructor sets its Steps total once from every entry in storageModules. GetProgress then recomputes CurrentStep, but only over the submodules that Options.CheckOption accepts for Options.Submodules. When a user filters submodules, the denominator keeps counting tests that never run. The comment above the constructor loop even records this mismatch. Fan and Wired are built the same way.

Options are set after construction, through SetOptions, so the constructor cannot know the selection. I could instead try to filter in the constructor or in SetOptions. Recomputing Steps inside the same filtered loop in GetProgress is simpler, because it always matches whatever options are current. So I keep the constructor total as the default and overwrite Progress.Steps on each GetProgress call. I also reword the constructor comment. The same fix goes into Fan and Wired. The test should select a single submodule for each of fan, storage and wired, and then assert Steps is 1. After running fan, CurrentStep and Steps should both be 1.